The download job in the update client misbehaves. Its progress percentage is a single static value, so parallel download jobs overwrite each other's progress. A new download can start while the previous thread is still alive but not in the Running state. The destination folder is computed wrongly when the file name also appears in the path. A zero or unknown total size crashes the progress calculation. Downloads should report per-job progress and start reliably.

Right now `PercentProgress` is declared static, and `UpdateProgress` reports `DownloadAuftrag.PercentProgress`. Every job therefore shares one number, and two jobs downloading at once would report each other's percentages under their own `auftragsId`. Making the field an instance field and passing the instance value to `OnDownloadProgressChanged` fixes that. The duplicate-start guard checks `ThreadState == ThreadState.Running`. A download thread that is blocked on network I/O or sleeping is in WaitSleepJoin, not Running, so the guard fails and a second thread replaces `thrDownload`. `IsAlive` covers every state between start and end. The destination directory is built by replacing the file name inside the whole path with an empty string. That strips every occurrence, including one inside a folder name. `Path.GetDirectoryName` returns exactly the parent.

`UpdateProgress` divides by `TotalBytes`. When the server sends no content length, the total is probably 0 or -1, which means a divide-by-zero or a negative percentage. For a non-positive total I skip the update entirely rather than invent a value. A test should run two jobs with different progress and check that each reports its own percentage. It should also check that a second start on a running job is ignored, and that a zero total raises no exception.